The house ad tests only check that one ad from the manifest downloads and displays once. Nothing checks what happens when the main menu turns the ad off and on again. With several ads in the manifest, each new showing should move on to the next ad in turn and wrap back to the first. If the ad was shown too recently for its show interval, it should hide itself instead. I want a test that pins this rotation and the interval behaviour, so a regression in either is caught.

The existing house ad test serves a single-entry manifest. It downloads the ad, enables it, and waits until the parent object is active and the button sprite is loaded. It then checks the URLs that were opened. The wait calls Frames.RunUntil with an explicit 600. The What's New test passes the same 600. I am dropping that argument in both places, because the helper's default limit probably covers the need. I still need to confirm what that default is.

For the new test I need a manifest with two distinct ads. Rather than writing a new fixture, I take the addata.json text and splice a second copy into it: strip the closing bracket from the first copy, strip the opening bracket from the second, and rename ad_banner to ad_other in the second. I serve ad_other.png beside the existing images so the second entry can load. After HouseAd() and DownloadAd, the ad has both entries available.

A small helper imitates the menu showing the ad again. It deactivates and reactivates the game object and then reads WillDisplayAd. If that is false, it returns null. Otherwise it asserts that the parent starts inactive, runs frames until the parent becomes active, and returns the PlayerPrefs value under CustomAd.LASTSHOWN_FILE. That key is the most direct record of which ad was chosen, and it avoids comparing sprites.

The test should pin the sequence banner, other, banner, which proves both the advance and the wrap-around. Then it sets showInterval to 60 and asserts that the next showing returns null, since the last display was just now. In that case the ad's own game object should be inactive, which shows it hid itself rather than simply staying blank. One edge case: the earlier showings must not be blocked by the interval, so the test assumes the default interval is zero or small. I should check CustomAd's default before relying on that.